The arrow hero's attack can throw a null reference error when it lands after the selected enemy has gone (for example, killed or removed before the hit resolves). The attack should then finish without crashing and without dealing damage to nothing, so combat keeps running smoothly.

In the hit handler of csHeroArrowController, the code plays the attack sound and then immediately calls mSelectEnemy.GetComponent<csEnemyBase>() with no check. If mSelectEnemy is null at that point, this throws before anything else runs. In the non-critical branch it later calls _enemy.SubHp, which relies on that component having been read. Further down, the code already checks mSelectEnemy != null before using it again, so a missing target on entry is clearly expected. Only these two early uses lack the check.

I will read the component only when mSelectEnemy is non-null and leave _enemy null otherwise. Then I will guard the SubHp call on _enemy. I am not returning early from the method, because the critical-effect spawn and the later null-guarded logic should still run as they do now. I will also update the comment beside SubHp to match. The critical branch uses _enemy as well, and I still need to check whether it guards its own uses.

A test should fire a non-critical hit with mSelectEnemy null and confirm that no exception occurs and no damage is applied. It should also confirm that a normal hit still calls SubHp with the same arguments.